In the material sort order, items whose cType is 14, 15 or 16 only jump ahead of items with cType 7 or above 23. Against any other cType they are mixed in by the later rules. They should sort ahead of every other cType, whatever the levels, so they always appear first.

The comparer in MaterialVo parses cType for both items from BaseData's prop data. If x has a cType of 14 to 16, it returns -1 only when y is 7 or above 23. The mirror check returns 1 in the same way. Every other pairing, for example 15 against 10 or 15 against 20, falls through to the later comparisons, so the 14–16 group gets no priority there.

I am widening the condition to "the other item is outside 14–16", which is yM < 14 || yM > 16, and mirroring it for xM. I am not adding more cTypes to the list, because the goal is "everything else", and a list would drift as new types appear. When both items are in 14–16, neither branch fires, so that pair still falls through to the later rules. A test should compare 15 against 7, 10, 20 and 24 in both argument orders and expect -1 and 1. It should also check that two in-band items reach the later ordering. The surrounding comment needs updating to match.